The MER-vs-time measurement for digital video EVM has three problems. When writing a point to the MER log file fails partway, the log file is left open, which can keep it locked and break later writes. After the run crosses into a new month, the total-days figure drifts: it grows by an increasing amount at each day change instead of by one day. And the per-carrier phase error is exaggerated whenever measured minus reference phase exceeds +180°, since only the negative side is wrapped. The log, the elapsed-days readout and the phase error trace should all report correct values.

The log writer is created inside the try block, so if anything throws after File.AppendText succeeds, such as a parameter lookup or a write, the catch only prints the message and the writer is never closed. On the next call the file may still be held. I will declare the writer before the try and close it in a finally when it is non-null. The normal path probably closes it already, but closing a StreamWriter twice is harmless. The T2 EVM measurement has the same pattern and should get the same fix.

In CalcTotalTime, the branch that runs once the month differs from the start month bumps m_dayCount and then adds m_dayCount to m_MERTotalTime_D at each day change. That makes the total climb by 1, 2, 3 and so on. Changing the increment to 1 fixes that step, but it still relies on day-change detection between calls, which misses days with no samples. So after that logic I will assign the total directly from (time.Date - m_dateTime.Date).Days. That makes the month-crossing case depend only on the two dates, including year boundaries. I leave m_dayRecord and m_dayCount updating for now, though they probably become redundant. The T2 file needs the same assignment.

For phase, a difference below -180° is wrapped by adding 360, but a difference above +180° is used as is. A measured 179° against a reference of -179° therefore counts as 358° of error instead of 2°. I will add the symmetric branch that subtracts 360 and update the comment to match. A difference of exactly ±180 stays unwrapped, and a difference beyond ±540 is only partly wrapped. Inputs are probably within ±180, so one wrap should do. Tests should pin down symmetric errors for +358 and -358 differences, the day count across a month and a year boundary, and that a thrown write releases the file.